The payment viewer form still depends on the Common_Objects copy of the Functions helpers, both through a file-level import and by calling its currency formatter directly. It should format payment amounts with the project's own Functions helpers and drop leftover unused declarations, so the form compiles without that dependency and amounts display as before.

Right now frmPaymentViewer imports Common_Objects.Functions at file level. When it fills the grid, it builds the Amount column with Common_Objects.Functions.FormatCurrency: the value goes through xNullFunctions.decNull, with -1 digits, the UseDefault tristates and a "$" symbol. The Delegates region also declares DEL_Close, which I expect nothing calls, though I'll search the project before deleting it. Other forms, such as frmClient1099Preview, are being moved to a single Functions helper set, so this form should stop reaching into Common_Objects for formatting. A module import like this one can also make a plain Functions reference ambiguous.

I'll remove the import and call Functions.FormatCurrency with exactly the same six arguments. Keeping it fully qualified to Common_Objects would leave the dependency in place. I need to confirm that the Functions this resolves to has a FormatCurrency overload taking the same parameters and treating -1 digits the same way. A test should check that a known amount, and a null amount that decNull turns into a default, show the same formatted text in the grid as they do today.